The search page refreshes only when the patient total changes, so it can miss a new or cleared call. It should refresh whenever the current call changes, and the search section's visibility should update along with it, so what is shown always matches the active call.

At present SearchPage's MainViewModel_PropertyChanged reacts only to TotalPatients. It then raises OnPropertyChanged for RstPatientsVisibility and, if MainViewModel.Call is not null, goes on with the refresh. The refresh is really about the call, and TotalPatients is only a side signal. If a call arrives or ends and the count stays the same, the page stays stale. So I will key the handler on nameof(MainViewModel.Call), since the body already reads it. I will also notify SearchSectionVisibility in place of RstPatientsVisibility, which probably no longer matches what the view binds to. The ZalsaTor.Library using looks unused here, so I will drop it.

Edge cases: when Call is set to null, the visibility notification still fires, but the non-null branch is skipped. I still need to confirm that SearchViewModel exposes SearchSectionVisibility and that it depends on Call. A test should raise a Call change and assert that the refresh runs and that a SearchSectionVisibility notification is raised. It should also check that a TotalPatients change alone no longer triggers anything.